In the portal dialog, if a user switches to manual destination shares and drags every slider to zero, applying the dialog goes wrong. Destinations without a bar value can break hashing, and a zero total makes every portion NaN. The expected result is that each destination simply gets a portion of 0, so no traffic goes there.

Right now `Destination.GetHashCode` returns `BarValue.Value`. That throws whenever `BarValue` is null, so any destination without a value breaks the dictionary built from the list. On top of that, `GetPortionsFromBarValues` divides each bar value by the summed `denom`. When every slider sits at 0, that is 0/0 in double arithmetic, and each portion comes out NaN. A NaN portion on a destination is meaningless downstream. I'll have the hash fall back to `GetValueOrDefault()`, so a null value hashes as 0. Equal hashes are still correct as long as equality agrees, though that is probably worth a quick look. In the division I'll guard on `denom == 0` and return 0. I prefer that to an even split or to rejecting the dialog, because all sliders at zero reads as "send nothing". The doc comments and the loop comment that describe the old throwing and NaN behaviour need rewriting to match.

A test should drive the portal dialog in manual mode with every TrackBar at 0, then process the resulting `ChangePortalAttrCmd`. It should assert that there are destinations and that all of them have a portion of exactly 0.0.